The .NET wrapper for Rhino objects lacks much of what plugin code needs. From managed code you cannot ask an object whether it is deletable, a group object, solid, meshable, or visible in a given view. You cannot get its bounding box (overall or per view), frame, attributes, grips, meshes or wireframe curves. You cannot toggle grips, destroy meshes, modify attributes, or call its draw, shade and render-preview routines. Please expose these CRhinoObject capabilities on MRhinoObject so plugins can use the native behaviour without their own interop.

Right now this partial class holds only a few CRhinoObject entry points, such as m_multi_AnalysisMode_MIROZO_Rhino_CRhinoObject_static. So the managed MRhinoObject has nothing to call for most of the native object API. The C wrapper library probably exports plain C functions named CRhinoObject_<Method>. The managed side needs a matching DllImport against "Rhino3_CWrapper" for each one before the new public methods on MRhinoObject can do anything.

I'll follow the pattern already in the file. Each declaration is a static extern taking the raw object pointer first. Booleans cross the boundary as single bytes, so every bool parameter and bool return gets MarshalAs(UnmanagedType.U1). Without that the default four-byte Win32 BOOL marshaling would read garbage from a C++ bool. Query methods take m_cptr. The mutating ones, EnableGrips, DestroyMeshes and ModifyAttributes, name their pointer m_ptr, so the wrapper can refuse with a ConstException when it only holds a const object.

C has no overloading, so the view-aware bounding box uses a distinct export. I'll give it the same managed name, CRhinoObject_BoundingBox, and point it at "CRhinoObject_BoundingBox_2" through EntryPoint, the way other overloads in the project are handled. I could give the managed extern its own name instead. But the EntryPoint approach keeps the call sites in MRhinoObject reading like the C++ API and matches existing convention. Collections (GetGrips, GetMeshes, GetWireframeCurves) come back as a count plus an out pointer to an array of object pointers. The wrapper then builds non-owning managed objects parented to this MRhinoObject. Who frees that native array is something I still need to check in the C wrapper.

A few edge cases. A null view must reach native code as a null pointer, and the wrapper already maps a null MRhinoView or IRhinoView to null. A null return from CRhinoObject_BoundingBox should become a managed null rather than a wrapper around nothing. CRhinoObject_ShortDescription returns char* while other string-returning exports in the project use ushort*. That looks inconsistent for a wide-character API, and I want to confirm what the native side really returns before I trust the marshaling. Names like arg0 on IsMeshable, PickFilter and SupportsAnalysisMode are unclear but harmless.

Beyond these declarations, the C wrapper has to export every symbol with exactly these names and signatures. MRhinoObject needs the public virtual methods that call them, and RenderPreview needs a cast of IRhinoMaterial to MRhinoMaterial to reach its pointer. Any interface MRhinoObject implements may also need the new members. Mismatched names only fail at runtime with EntryPointNotFoundException, so consistency between the two sides is the main risk.

A test should resolve every new entry point, including the _2 variant, against the built native library. It should check that bool results round-trip correctly, for example IsSolid on a closed versus an open brep. It should check that GetGrips returns an array whose length equals the returned count after grips are turned on. It should check that BoundingBox with and without a view gives sensible boxes, and that EnableGrips on a const-only wrapper throws ConstException rather than crashing.